When a user changes any of the stay-on-top settings in the app settings dialog, the top window does not pick up the change. These are the settings for the normal view, for full screen and for mini mode. The window keeps its old stay-on-top behaviour until something else makes it read its settings again, which in practice probably means a restart. The settings should take effect as soon as they are applied, as the channel and programme settings already do. The tests covering how settings changes reach the panels should say so and check it.

Today the settings plugin turns a value-changed notification into an event for the panels. The current-EPG change becomes EVENTID_appCurrentEPGChanged and carries the broadcast kinds. The channel display change becomes EVENTID_epgModeChanged, and Home uses it to reread its channels. Any kind that has no case hits the default and returns, so nothing is sent. FrontSettingValue, FrontFullScreenSettingValue and FrontMini all fall into that default. The dialog saves them, but nobody is told.

The receiving side already exists in part. The top window's SentPlayerCommandFromMgr takes commands from the plugin manager and passes anything it does not recognise on to SentPlayCommand. SetTopmost presumably recomputes stay-on-top from the saved settings. So the plan is to route the three kinds through the plugin manager the settings plugin was given. I will reuse the existing EVENTID.readSetting, whose meaning ("read your settings again") fits, rather than add a new event ID. The top window will answer it by calling SetTopmost. I prefer this to having the settings plugin reach into the top window directly, because every other setting already goes through the same broadcast to the panels. It also means the three settings share one case, and the handler does not need to know which one changed.

One edge case matters: readSetting is broadcast to every panel, not only the top window. Any other receiver that already handles readSetting will now also run when stay-on-top changes. That still needs a look across the panels to make sure the extra reread is harmless. The top window must also handle readSetting before its default. Otherwise the event would reach SentPlayCommand and be treated as a play request.

In SettingChanged_IsHandedOnToThePanels I will raise FrontMini after the existing events. The expected sequence then becomes EVENTID_appCurrentEPGChanged, EVENTID_epgModeChanged, readSetting, in that order. FontSizeChanged still produces nothing, so the test still shows that a change no panel handles goes nowhere. The doc comment should mention the stay-on-top event alongside the others.

In SheetValues_AreSavedWhereTheirReadersReadThem, the sheet writes all three stay-on-top values, so three more readSetting events arrive. The sorted list of received IDs should end with three readSetting entries after the two EVENTID_typechanged. That pins down that each of the three values triggers its own notification, not one combined one. It also guards against one of the three cases being dropped later. The summary comment should say that the top window is told, for these three values, to set its stay-on-top again.